The emblem table (TBL/PlayerDefineEmblemTBL) is loaded at start, but it keeps each row only as raw string cells keyed by the first column. Nothing can ask it for a card sub kind's emblem, so screens cannot show emblems or overall up/down/equal markers from it. Each row should expose its meaning: the sub kind, whether it is a live-overall card, the emblem icon and its small version, and the overall up, down and equal markers. Screens should be able to look up a row by sub kind and get nothing back when the kind is missing.

Right now the loader reads each line, parses cols[0] as an int and stores the whole string array in dicData. The summary comment even says no screen reads the columns. Any caller would have to know the column order and parse cells itself, and there is no public accessor at all. That is why the table is unused. The neighbouring tables (ManageRosterAddTBL, ItemCostsTBL, ManageEnchantPerTBL) are being moved to typed row classes with static getters, so I'll follow the same shape here for consistency.

I'll add a PlayerDefineEmblemData class with subKind, isLiveOverall, emblemIcon, emblemIcon_Small, overallUp, overallDown and overallEquals. I'll parse the columns in order with a running index. SubKind is an int. LiveOverall is stored as an int flag, so I read it as non-zero meaning true. The remaining five stay as strings because they are icon or marker names. The dictionary becomes keyed by subKind, which is the same first column as before, so the key does not change. A static GetData(subKind) uses TryGetValue and returns null for unknown kinds. I'd rather not throw, because screens may see sub kinds that have no emblem row. The Count property keeps working on the dictionary unchanged. I'll also rewrite the summary to list the columns.

Parsing now fails loudly on a malformed LiveOverall cell or a short row, where before any row with an int first column loaded. That is acceptable, but the data file is worth a glance. A test should load a small table and check a few things: GetData returns the right fields for a known sub kind, a LiveOverall of 0 gives false and 1 gives true, an unknown kind gives null, and Count matches the number of rows.